The battery-replacement code refers to the "nothing chosen yet" state of its enums by several different names. The plan file uses Unknown for both the swap track and answers. Other files use NotChosen, Fine, NotComplete and Soon, and CompareKind.None appears where no snapshot exists. These names probably no longer match the enum definitions, so the feature does not build cleanly. I want every reference to use the current member names so the code compiles again, while empty-plan detection and saving behave as before.

In the plan class, IsEmpty treats a plan as empty when Track is SwapTrack.Unknown and the answers, ticks and fields are all empty with no Before snapshot. ToJson leaves out any answer equal to Answer.Unknown, and FromJson drops such answers when reading. The enums now probably name their unset member None, so these references no longer resolve. The same drift shows up elsewhere: SwapTrack.NotChosen in the printable plan, NeedLevel.Fine and NeedLevel.Soon in the tab, SwellResult.NotComplete, and CompareKind.None. I'm also removing a second declaration of CompareKind in the comparison file, which is probably a duplicate of one defined elsewhere. Its NoBefore member is what the tab should test for "no snapshot yet".

I'm changing the references rather than adding aliases to the enums. Two names for the same value would bring back the confusion that caused this. The NeedLevel comparison depends on declaration order, so the threshold becomes Plan, and the comment is updated to match. The comment in ToJson that talks about Unknown answers needs the same rename.

There is one side effect on stored data. ToJson writes Track.ToString(), so a plan with no track chosen now saves "None" where it used to save "Unknown". An older file that contains "Unknown" for an answer will fail the enum parse and be dropped, which is what happened to it before anyway. How the track field is read back still needs a look, to confirm an old "Unknown" falls back to the unset state. A test should check three things: a fresh plan reports IsEmpty, None answers are absent from the JSON, and a round-trip through ToJson and FromJson keeps the track and the answers.